HeadersLimit overrides Equals, so two instances with the same header and footer heights compare equal, but their hash codes differ. That breaks dictionaries and hash sets keyed on these values. Equal instances need matching hash codes, and the hash should be cheap to fetch again.

HeadersLimit defines equality through Equals(object) and eq, and the summary says two instances are equal when both heights match exactly. GetHashCode is not overridden, so it still falls back to reference identity. The class already has a private int hash field and a TYPE_HASH constant, but the comment on the field says plainly that neither is read. The fix is to override GetHashCode. It starts from TYPE_HASH and mixes in headerH and then footerH. Each long is folded into 32 bits by XOR-ing it with its unsigned right shift by 32, and the steps are joined with the usual multiply-by-31. The arithmetic goes inside an unchecked block so overflow never throws.

The result is cached lazily in hash, with zero meaning "not yet computed". A value that really hashes to zero just gets recomputed each call, which is harmless. Both heights are readonly, so the cached value cannot go stale. I also rewrite the field's comment to describe what it now does. A test should build two separately constructed instances with equal heights and check that Equals is true and that the hash codes match. It should also check that repeated GetHashCode calls return the same value, including with negative and large height values.